The local variable in InitiateSeamPrebootstrap that holds the SEAM user id captured before the prebootstrap request is named `prebootsTrapId`. The odd casing splits "bootstrap" wrongly and the name hides that it is a user id. It is read in several places, in the begin and retry signals, both success paths and both failure paths, so anyone tracing which id analytics receives has to decode it first. I want a clear, correctly spelled name that says it is the user id taken before prebootstrap. Behaviour and signal contents must not change.

Right now InitiateSeamPrebootstrap reads `_nativeInterface.SEAMUserId` into a local before the request goes out. The comment above it explains why: every signal from this attempt reports the id that was being restored, even though a successful response overwrites the stored id. That same local fills `userId` on PrebootStrapBeginSignal or PrebootStrapRetrySignal, chosen by whether `prebootstrapAttempt == 1`. It also fills the two PrebootStrapSuccessSignal fires and the two PrebootStrapFailSignal fires. The value is captured correctly. The only problem is the name `prebootsTrapId`, which reads like "boots trap" and never says "user".

The fix is a pure rename to `prebootstrapUserId`, applied to the declaration and every use in the method. It mirrors the `userId` field it feeds and uses the same spelling as the existing `prebootstrapAttempt`. I'm not inlining `_nativeInterface.SEAMUserId` at each fire site. That would change behaviour: the success signals would then report the id as overwritten by the response, which is exactly what the comment says we must avoid. So the capture-once shape stays. I'm leaving the signal class names (PrebootStrap…) alone. Their odd casing is probably referenced by other code and analytics, so renaming them is a separate, wider change.

Every use has to change together, or it won't compile. That covers the begin and retry branches, both PrebootStrapFailSignal blocks with their `errorCode` and `errorMessage` fields, and both success blocks. The compiler catches any I miss, so the risk is low. The breadcrumb calls and the error handling are untouched. This is a method-local variable, so nothing outside the method can depend on its name.

No new behaviour needs testing, but an existing or new test should still pin down the intent the name now makes explicit. After a successful prebootstrap that changes `SEAMUserId`, the PrebootStrapSuccessSignal should still carry the id read before the request. On a failure, PrebootStrapFailSignal should carry that same pre-request id. A first attempt should produce the begin signal and a later attempt the retry signal, each with that id.